The application-identifier enum in Fenmerex.WP.Common.XCut.Enum ends at None. Callers across the solution, such as the logger tests using Undefined, expect codes like CardAndVUDownloader, SE5000, FieldFlash, DataLayer, Syscan and Undefined. Those references fail to compile. The enum should offer all of them without disturbing existing values.

Today the enum ends with a bare None, and no member carries an explicit value, so None's number comes from its position. This is probably the app-code enum, since the logger tests pass EnumAppCode.Undefined. Other code in the solution names members it does not have, so those builds break. Related enums for message types, card types, keypad actions and wizard chain actions have the same gap and need the same kind of fix.

I'll put the missing names after None, in alphabetical order, with explicit numbers from 16 to 33. Appending leaves the existing members where they are, so anything stored or logged as a number keeps its meaning. Explicit numbers make the new codes stable. I still need to confirm what None currently evaluates to. C# accepts duplicate enum values without complaint, so if None is 16 or higher, a clash would compile silently. A test should check that every member's value is distinct and that the earlier members keep their numbers.